When a document with a legend or leader is saved to JSON and loaded back, the text width factor is lost and comes back as 0. The width factor should survive the round trip, so that reloaded drawings keep their text proportions.

Today `rWidthFactor` on both `LegendGeometry` and `LaderGeometry` is a private auto-property. The doc comments on it say so outright: the JSON serializer neither writes it nor reads it back, so a reload gives 0. The value passed to `AddLegend_fromCDM` and `AddLader_fromCDM` reaches the in-memory geometry, but any saved document quietly drops it. Reloaded text would then be drawn with a zero width factor.

The simplest fix is to make the property public, like its siblings `sTextStyle` and `iHeightEGrubosc`, which already round-trip. I prefer that over adding serializer attributes or converters, because it keeps these geometry classes consistent. The outdated doc comments go too. Older files have no such key and will probably still load as 0. Someone should check whether the drawing code handles 0. The test should save a legend and a leader with distinct factors (0.7 and 0.6) and assert that each comes back unchanged and on the right entity type.